Two operations of the service integration still throw "not implemented". Bank statement import does nothing useful: the company's statements held by the service never reach the ERP's bank reports. Sending the service the list of VAT records imported from it for a period also throws, so the service cannot be told which of its documents the ERP holds. Both should work. Statement operations should reach the ERP with their contractors resolved the same way as for documents, and the sync should report imported records in the chosen date range. Document import must behave exactly as it does now.

Today ImportDokumentow does everything inline. It builds the request file name from the kind and Company_program_id and sends it with Wyslij; if that fails it sets Status przerwana and returns. Otherwise it waits Sek, reads the reply with Read_only_log and deserializes it as RESPONSE_DOCUMENTS. An unreadable or non-OK reply is logged through Odczyt_blednego_xml and Read_log and ends in "Wystąpił nieznany błąd". The contractor handling is inline too. The CONTRACTORS of the reply, plus each document's own CONTRACTOR when it is missing there, go through Synchronizacja_kontrahentow. Later each document's contractor is resolved with UstalKontrahenta, falling back to "!INCYDENTALNY" when the document has none. SynchronizacjaDokInfo and the bank statement import both just throw NotImplementedException.

The statement import needs exactly the same request, reply and contractor flow, only with a different reply type and with bank operations instead of documents. I could copy the block into it, but then the error handling, and the rule about adding an item's own contractor, would live in two places and drift apart. So I'm moving the flow into the shared base as a generic reader constrained to RESPONSE_BASE, which carries STATUS and CONTRACTORS. Next to it go a contractor sync that takes the reply plus any sequence of the items' own contractors, and a resolver that takes a description of the item for the error text. ImportDokumentow then calls them. The reader returns null where the old code returned early after setting przerwana, so the caller just returns on null. Passing "dokumentu " + d.NUMBER as the description keeps the old message "Nie ustalono kontrahenta … dokumentu …" word for word. The sync skips null contractors just as the old loop did, and the resolver returns the incidental contractor for a null one, which keeps documents without a contractor working. Liczba and Data look unused by what stays here; I'll confirm nothing else calls them before dropping them.

SynchronizacjaDokInfo goes over the HandlowyEwidencja records of the session's DokEwidencja. It keeps those whose CechaId feature is a non-empty string and whose DataEwidencji falls within a FromTo built from od and @do. Each one becomes a DOCUMENT_SYNC with the service id, NumerDokumentu and the record's Guid. Since the method is reached through the (session, sek) constructor, it must not touch DokParam or contractors. It only needs the session, Path, Company_program_id and Sek.

Edge cases: if nothing qualifies, sending an empty file is pointless, so it throws "Brak dokumentów do wysłania". If Wyslij fails it returns "Operacja przerwana" rather than throwing, because the caller shows the returned text. On success it waits Sek and returns what Read_log gives for document_sync. This request is sent without an API version argument, unlike the reads. I need to check that the Wyslij overload and Common.RodzajPliku.document_sync exist and that Create_xml handles ROOT_DOCUMENT_SYNC. Records whose feature value is empty or not a string are skipped silently.

Beyond this file, the base class gets the three helpers, and the bank statement part implements ImportWyciagow on top of them. It reads RESPONSE_BANK_STATEMENTS, syncs contractors from the operations, and adds its own operation-id feature on Zaplaty. The comment there notes that AddFeatures only looks at VAT record features, so it checks Zaplaty's definitions itself first.

Tests should pin down that document import still resolves contractors the same way: one present only on a document, a document without a contractor, and an unknown one giving the same message. A failed send should leave Status przerwana with nothing imported. For the sync, records on both range boundaries should be included and those just outside excluded, records without the feature skipped, the empty case throwing its message, and each entry carrying the right id, number and Guid.